The evaluation-dates page limits access by profile in Page_Load, but its web methods skip that check: anyone can list or change CDR order-evaluation dates. Saving also always reports success, even when the update fails. Both need fixing so the screen's rules and feedback hold.

Page_Load on this page only lets certain profiles through: "10", "40000001", "700000002" and "00000003". ASP.NET does not run Page_Load for static [WebMethod] page methods, so ListaFechasEvaluacionPedidoCDR and ActualizarFechasEvaluacionPedidoCDR answer any caller. I will add a small private static helper that repeats the same Acceso.Admite call, with the same codes, and check it at the top of each method. Putting the check in a helper keeps the codes in one place per page, matching the sibling CDR pages. Denied callers get null from the list method and false from the update. The front-end script probably needs a look to confirm it copes with a null list.

Separately, ActualizarFechasEvaluacionPedidoCDR ignores the result of CdrLN's update and returns true. It should return that result, probably a bool. Tests should check three things: an unlisted profile gets null or false and nothing is written, an allowed profile behaves as before, and a failed update returns false.